Three operation-log writes in one form set the timestamp with an explicit nullable-DateTime constructor around the current time. It reads as odd and noisy. I'd like the timestamp assigned as a plain current time, with the same value stored and log entries unchanged.

Each of the three places builds a udi_log and inserts it through client.Insertable. Each sets op_user_id from the UserName app setting, page_name from this.Text, disk_id, detail from udi_message, and op_time by wrapping DateTime.Now in new DateTime?(...). The wrapper adds nothing. If op_time is nullable, C# lifts a DateTime to DateTime? on its own. If the entity property is a plain DateTime, the wrapper would not compile at all. Assigning DateTime.Now directly works either way, so I'll do that and won't touch the property type.

The three initializers are nearly identical, so a shared helper for building the log entry would be tempting. I'll keep to the timestamp form, though, to keep this small and easy to review. The stored value stays the same local DateTime.Now, and it is never null. A test should check that one of these operations writes a udi_log row whose op_time is close to the current time and whose page_name and detail match what the form passed in.